The world tests leak state from one test to the next. Save files left in the shared save folder from an earlier test are still there when the next one starts. A localization language set up by one test also outlives it. Each test should start clean so results don't depend on run order.

Setup currently configures SteamLocalClient, points DataPath at the temporary folder and calls PlatformMgr.Initialize. It does nothing with SaveUtils.SAVE_FILES_ROOT_PATH. That save folder probably sits beside the test output rather than under m_folder.Root, so deleting the temporary folder doesn't remove it, and saves accumulate across tests. I'll recursively delete it in setup when it exists, before PlatformMgr.Initialize, which may probably read or create it. Clearing it in setup rather than in teardown also covers a folder left behind by a crashed or interrupted earlier run.

The test that loads a language from a temporary source file only deletes that file in its finally block. The Localization singleton keeps the language. Its lookups ask the input system, which later tests tear down or replace. I'll call Localization.Instance.TeardownSingleton in that finally block so the singleton goes away with the test. A test should confirm that each run begins with no save folder and no leftover language.